Clearing or applying editor properties in the data presenter can hang, or can touch the wrong properties, when the requested set of properties differs from the set the object records as explicitly set. Each call should handle exactly the requested properties and then return.

Both loops, the one that calls ClearEditorProperty and the one that calls SetEditorProperty, run while bitsLeft is non-zero and compute bit as One shifted left by index. The test that decides whether to handle a bit and remove it from bitsLeft is GetIsEditorPropSet(bit), which probably reads stored state rather than bitsLeft. So if bitsLeft holds a bit that GetIsEditorPropSet does not report, that bit never leaves bitsLeft and the loop never ends. It also means an index is processed whenever the stored flag is set, even if the caller never asked for it.

The loop's own comment states that it ends only once every bit in bitsLeft is matched at its index, so the condition should test bitsLeft & bit directly. That keeps the invariant local to the loop and makes bitsLeft the only source of truth. Nothing else has to change, but the two call sites may rely on the old filtering, so I should check whether callers already pass masks limited to set properties. A test should pass a mask with a bit not recorded as set, confirm the call returns and handles that index, and confirm that a recorded bit outside the mask is left alone.